The EDN2/EDN3 sensor-period code in the device GPS report names its first and last "on" readings `second` and `third`. These names suggest positions that don't exist and mislead readers. Rename them so the code states what they hold, with report output unchanged.

In this loop, `TakeWhile` collects the leading readings where the chosen sensor (EDN2 or EDN3) is on, and `RemoveRange` drops them from `orderList`. The first of those readings supplies the start time, the address and the point of interest. The last supplies the end time, unless another reading follows, in which case the end moves to that following reading. The variables for these first and last readings are called `second` and `third`. The names look left over from some older positional logic, and a reader could think elements are being skipped. I'll rename them `firstOn` and `lastOn`, which say exactly what each holds.

This is only a rename inside the method. Start, end, place and poi keep the same values, and I am not touching `TakeWhile`, `RemoveRange` or the end-time adjustment. I need to make sure every use of both variables in the method is renamed, so nothing still refers to the old names. Behaviour doesn't change, so no new test is needed. Any existing report tests should pass as they are.